The drag handler in Picker2Drag gives its two working vectors the vague names position and position2. Readers can't tell which is the screen point and which is the world target. They should get descriptive names so the drag logic reads clearly, with no change in behaviour.

In the drag update, the method builds a vector from Input.mousePosition x and y with z set to 0. It converts that vector through Camera.main.ScreenToWorldPoint, adds this.Offset, and assigns the result to base.transform.position. The names position and position2 hide the fact that the first vector is in screen space and the second is in world space. A reader then has to trace the call to work it out. I am renaming them curScreenPoint and curPosition. Those names say which space each vector lives in and that they hold the current drag values, which is the usual way a drag-to-follow-mouse routine is written.

This is a pure rename of locals. The arithmetic, the z of 0, the offset, and the assignment stay exactly the same. The collider intersection check against PickerStuff1 that follows is also untouched. Both names are local to this method, so nothing else in the file or project needs to change. No new test is required beyond confirming that dragging still moves the object and still sets IsDone as before.